Error dialogs in the data-access classes reach the shared message box through three different fully qualified paths: Telbelor.WinUI.Forms.Shared.MsgBox, Telbelor.WinUI.Forms.MsgBox and Telbelor.WinUI.MsgBox. Because of this, every catch block is tied to wherever the box happened to live when it was written, and any move of the class breaks many files at once. I want every error handler in this salary data-access file, and its sibling files, to call one message box the same way, with the dialog's text, buttons, icon and right-to-left layout unchanged.

In this class, in the Telbelor.DA.SalarayDA namespace, each catch block calls Telbelor.WinUI.Forms.Shared.MsgBox.ShowMessage. It passes 0, ex.Message, the Persian error title and confirm label, two empty strings, OK, the Hand icon, Button1, and RightAlign combined with RtlReading. After that it closes theReader. In the first handler it also sets Kar_MonData to null. I count four such handlers. The sibling data-access files do the same job but spell the class as Telbelor.WinUI.MsgBox or Telbelor.WinUI.Forms.MsgBox.

The root problem is that the data layer names the UI namespace inline, at every call site. With three spellings in use, it is no longer clear which MsgBox is the real one. Settling on a single class then means editing long qualified names across many catch blocks. I want these call sites to stop saying where the type lives.

I considered rewriting every call to a new fully qualified path. That is the same pattern that caused this drift, and it would break again the next time the class moves. I also considered pulling UI calls out of the data layer altogether. That is the better long-term design, but it changes behaviour and error flow, and it is far larger than this task. So I reduce each call to the simple name MsgBox.ShowMessage and leave name resolution to the file's using directives. The arguments stay exactly as they are, and so do theReader.Close() and the Kar_MonData reset, so the user sees the same dialog.

The main risk is resolution. Each of these files has to see exactly one MsgBox type that has a ShowMessage overload taking this argument list. If two imported namespaces both expose a MsgBox, the compiler reports an ambiguity. If none is imported, the build fails. I still need to check the using directives at the top of this file and of the sibling files. I also need to confirm which MsgBox class is meant to survive, and that its ShowMessage signature accepts the MessageBoxIcon.Hand, Stop and Error values the different files pass. The SalarayDA files sit in a nested namespace, so a MsgBox declared in Telbelor.DA or higher could also be picked up without an import. That case needs a look too.

Beyond this file, the other data-access files get the same shortening, across every variant of the old path. Any leftover reference to Telbelor.WinUI.Forms.Shared.MsgBox anywhere in the project should be searched for. That matters most if the intent is to retire that location.

For testing, the first check is that the solution builds with no ambiguous or missing MsgBox references. Beyond that, I would force an exception in one of these reader methods, for example through a bad connection or query. The same right-aligned, RTL error dialog with the Persian title and confirm button should appear. The reader should be closed afterwards, and in the first method Kar_MonData should come back null.